The AssistCannon panel shows wrong numbers. With the assistant-speed skill learned, the duration label shows the value from before the skill reduction is applied, not the reduced duration the cannon actually uses. The leadership bonus damage label is also computed from a value that may not yet reflect the cannon's level-based damage. The panel should show the real reduced duration and a leadership bonus based on the cannon's current level, as the other assistants should too.

In OnEnable, AssistCannonDmgPriceSetting runs before duration is set to 5.5f, so any duration work it does sees a stale value. In the speed-skill branch, text_duration is filled before duration is reduced to 5.5f minus i_skillAssistantSpeedLv * 0.1f, so the label shows the unreduced number. I will set duration to 5.5f before the price setting runs and write text_duration only after the reduction. I leave total alone: it is still computed after InitPtcl from duration, now 5.5f set earlier. Whether AssistCannonDmgPriceSetting also changes duration, and so total, still needs a look.

For the leadership label, f_CannonDmg probably is not refreshed at that point. I will compute the base directly as i_assistCannonLevel squared plus basicAtkValue, which I infer is the cannon's damage formula. That needs checking against BasicDmgSetting, so the label matches the real damage. AssistMagic, AssistGunFire and AssistElectronic have the same pattern and need the same fix. A test should check that with skill level n the label shows 5.5 − 0.1n, and that the bonus text tracks the cannon level.